When a fixed group number and a fixed publisher number are saved in the options, they do not reliably reach the ISBN entry box. This happens on reload and when a new main window opens. The new ISBN can come out without the stored group or publisher, or with the wrong one, and those fields may stay editable. After loading, a new ISBN should start with the stored prefix, group and publisher, for example 978-4-16--. The fixed fields should be locked. Users who set these options expect every new number to follow them.

LoadSettings reloads My.Settings and assigns each menu item's Checked state. The CheckedChanged handlers then pass the values on to myIsbnBox. The fixed fields' handlers read the value next to them: the prefix text box, the group combo and the publisher text box. The current code sets PrefixFestStrip, GroupFestStrip and PublisherFestStrip before their values are loaded. So a handler that fires picks up whatever value was there before. The group is worse off. GroupStripComboBox lists countries in row order, so setting its Text to the stored group number probably selects nothing.

I will swap the order so each value is set before its check. For the group, I will walk TxtParser.GetGroups and set SelectedIndex to the row whose Gruppennummer equals Standard_Gruppennummer. The obvious alternative of keeping the Text assignment does not work, because the combo shows countries, not numbers. One edge case remains. If GroupFestStrip is already checked, assigning True raises no CheckedChanged, so the chosen group would never be fixed in the box. To cover this, I set it to False first and then to the stored value. The comment says unchecking keeps the box's group, so the extra toggle should not clear anything. The publisher and prefix checks do not get this toggle. Whether they need it for an already-checked box still needs a look.

A test should save group "4" and publisher "16" with both fields fixed through the options dialog, then press NewButton. It should check that MomentaryISBN is "978-4-16--" and that GrNrTextBox and PubNrTextBox are disabled. It should check the same in a freshly created Form1, which covers the path where the settings are loaded from storage.